The illustrated-NPC test for the not-yet-met beauty, 蘇小小, only checks that she shows as not obtained. Nothing covers that her page says where she is met, or that clicking that hint opens the warrior info for her sources. I want that flow covered so it cannot regress unnoticed.

Today the test in PeopleTests drives the inn's people tabs. It checks that no raw tab paths leak into the screen text, then waits for the beauty's Label_NoGet to read 未獲得, and stops there. The beauty's detail page and its get-method label are never opened. The route from that label to UIWarriorInfo is also never exercised, so a broken source link would go unnoticed.

I'll extend the same test rather than write a new one, since it has already navigated to the right tab and set up BeautyPoint. The steps are these. Click UIInn.IllustratedNpc_OnClick on BeautyPoint. Wait for functionTab0/label_NpcGetMethod to read 尚未結識蘇小小. Click UIInn.WarriorSource_OnClick on that label's full path under tab1/Other. Then wait for the [UIWarriorInfo] marker and for label_BigWarrionrName to show 蘇小小. The name check proves the info window opened for the right source, not just any warrior. The label path under tab1/Other/functionTab0 probably matches how the screen dump names it, but I still need to confirm that in a run.